Several helper methods in this file, such as GetDiscountDigitOptions and the shop lookup that returns a DataTable, assign a result to a local variable only to return it on the next line. That adds noise for readers. The methods should return their values directly, with no change in behavior.

GetDiscountDigitOptions reads the "PosDiscountNum" option. It then reassigns str to "f0" when the trimmed value is empty, or to "f" plus the raw value otherwise, and returns str. The shop lookup builds a DataTable called table from GetTableData on "Customer", taking Tables[0], and returns it straight away. Neither temporary is used for anything else. I can return the expressions directly. The conditional stays the same, including that the "f" prefix uses the untrimmed str. So does the filter, which doubles single quotes and treats a null FictitiousPerson as empty.

This is a pure cleanup, and other files in the project are getting the same treatment. I'm not touching logic, null handling or the SQL filter. Nothing new needs testing beyond checking that the outputs match. An empty or blank option should give "f0", and "2" should give "f2". The shop query should still return the same columns for a given FictitiousPerson.